GetUInt16 and GetUInt32 in the WinPcap byte-parsing helpers store the summed value in throwaway locals before returning it. This extra noise makes small conversion helpers harder to read. They should return the converted value directly, with identical results.

Right now GetUInt16 calls SumBytesAsDecimal with the size of UInt16, puts the int result in a local, casts it to ushort into a second local, and returns that. GetUInt32 does the same with a single uintVal local. The locals add nothing. Each one is just the sum or the cast result under a name. I'll collapse each method to one return statement that casts the SumBytesAsDecimal result directly. The cast stays the same, so behaviour does not change. That includes the point in the existing comment: values above int.MaxValue overflow the int sum, and the unchecked cast to uint restores the original bits. I keep that comment because it still explains the cast.

One risk is a build with checked arithmetic turned on, where those casts would throw. But that is true today as well, so the refactor doesn't change it. Callers don't need edits. A test should pin down round-tripping for a UInt16, for a UInt32 below int.MaxValue, and for one above it, such as all bytes 0xFF.